Buying a big turret uses the move-goods dialog mode names PlayerBuysOnTrain and PlayerBuysOnStation. These should be the same two modes that the regular turret purchase and the station purchase flows use. Then a big turret bought for the train or for the platform is described and handled the same way as the other buy paths.

In BigTurretMoveSession, the Buy branch opens MoveGoodsDialog. When grid.Id >= 0 it passes NUMoveGoodsDialog.Type.PlayerBuysOnTrain, and otherwise PlayerBuysOnStation. The buy mode names are being settled on PlayerBuysToTrain and PlayerBuysToPlatform. TurretMoveSession is switching to that pair from PlayerBuysIntoTrain and PlayerBuys. StationClickVisitor already passes PlayerBuysToPlatform for market goods and compares against PlayerBuysToTrain. If this file keeps its own names, it either stops compiling against the unified enum or opens the dialog in a mode nothing else recognises.

So I map train to PlayerBuysToTrain and station to PlayerBuysToPlatform, keeping the same grid.Id >= 0 test so negative grid ids still mean the platform. The callback, the re-check of affordability after confirmation, and the rollback stay as they are. I still need to check the NUMoveGoodsDialog enum and every switch on it for leftover old names. A test should buy a big turret onto a train grid and onto the platform, and check that the dialog opens in the matching ToTrain or ToPlatform mode.